The slot game in the Game18 namespace still reaches the network layer through unclear helpers, `mz.byr`/`mz.bzi`/`mz.byu`, and passes the main command as `il.CMD_GAME_MESSAGE`. Other games are being moved onto one shared network entry point for heartbeat scheduling, revert-game requests and raw sends, and onto a single command enum for the game-message main command. Game18 should use that same shared surface. Its behaviour must not change: the same messages, the same two-second heartbeat delay on a sequence mismatch, and the same revert request. This keeps all the games maintainable together.

Game18 talks to the network in three ways, and each uses a helper whose intent cannot be read from its name. When the logic sequence check fails, the code logs the mismatch, resets `LogicSeq` to -1, calls `mz.byr(Time.realtimeSinceStartup + 2.0f)` to push the next heartbeat two seconds out, and calls `mz.bzi()` to ask the server to restore the room state. The back-to-lobby path serializes `cs_backLobby` and hands it to `mz.byu(data, false)`. Every game-message send goes through `mn.bbb(il.CMD_GAME_MESSAGE, GameId, subCmd, data)`. That covers bet changes, setting auto times, game start, small-game start, refresh balance (sub 17) and stop spin (sub 18).

Across the project, Game7, Game17New, Game20 and the point-game root are all being moved onto `Network.NextHeartBeatTimeUpdate`, `Network.RequestRevertGame` and `Network.SendDataToNetwork`. They also take the main command from `S2C_MSG_CMD.CMD_GAME_MESSAGE`. Game18 should match those games so the network layer has one set of names. That way a later fix to the heartbeat or to revert handling lands in one place and does not depend on each game's own alias.

I'll map each call one-to-one. `mz.byr` becomes `Network.NextHeartBeatTimeUpdate` with the same `Time.realtimeSinceStartup + 2.0f` argument. `mz.bzi` becomes `Network.RequestRevertGame`. `mz.byu(data, false)` becomes `Network.SendDataToNetwork(data, false)`, keeping the `false` flag. For game messages I'll leave the sender as `mn.bbb`, since Game17New also keeps `mn.bbb`, and change only the main command to `S2C_MSG_CMD.CMD_GAME_MESSAGE`. I could also swap `mn.bbb` for a named sender such as Game7's `ClientSender.SendGameMessage`. That would widen the change beyond what the sibling games with the same helper did, so I'll hold back.

One thing needs care. The `S2C_MSG_CMD.CMD_GAME_MESSAGE` value probably has to equal `il.CMD_GAME_MESSAGE` on the wire. The prefix suggests server-to-client, yet it is used here for client sends. I'll check the enum definition and confirm the numbers match, or every outbound game message breaks silently. In the same way, `Network.RequestRevertGame` should do what `mz.bzi` did, re-running the enter-room flow as the inline comment describes. It should not do a plain reconnect. The point-game root used to call `NetClient.Reconnect()` and is also being moved to `RequestRevertGame`, so I'll confirm the shared method is the revert request and not a socket reconnect.

The logic-sequence bookkeeping does not change. The mismatch check still returns true after requesting the revert, and `LogicSeq = rea` still runs on the normal path. `IncreaseLogicSeq()` still follows each send that had it before. Refresh balance and stop spin still don't increment the sequence, and `_fLocalResendOrRecetStartTime` is still set after the small-game start. Sub-command values come from `ih` or from the literal 17 and 18, and those stay as they are.

For testing, I'd capture the bytes sent for game start, bet change and auto-times before and after the switch and assert they are identical. That pins the enum value. I'd also force a sequence mismatch and check three things: `LogicSeq` becomes -1, the heartbeat is rescheduled two seconds out, and exactly one revert request goes out. Last, I'd trigger the back-to-lobby path and confirm the same JSON is sent with the flag still false.